In ObstaclesContainer, obstacle repositioning wraps TransformStart in a redundant explicit cast to Transform before reading its position. This is noise that hides intent and trips analyzer warnings. The code should read position directly, behave the same, and match the cleanup going on elsewhere in the project.

In two places ObstaclesContainer resets an obstacle's GameObject position. It writes ((Transform)temp.TransformStart).transform.position.x as the x value and keeps y and z as they are. The cast only makes sense if TransformStart is typed loosely. I'm fairly sure the field is declared as Transform, which makes the cast a no-op. Before I drop it I want to confirm that declaration, because if the field is object or Component, removing the cast either breaks compilation or changes which member is resolved. I'll also make sure nothing else assigns a non-Transform to it. This fits the rest of the pass, like the typed Dequeue calls in SequenceContainer that no longer need a cast.

The fix is to access temp.TransformStart.transform.position.x directly at both sites. I'm not adding a helper, and I'm leaving the odd z ternary alone: both branches return the same value, but it's a separate concern. A test should show that obstacles still snap to the start x while y and z stay put.